For OCEL models, the cached-table logic doesn't line up with how object-type perspectives work. Discrete OCEL rules are tied to the object type's case data tables, but the code that skips creating and forcing cache tables only reacts to the Cases table type. That can leave a case-data table built or forced under a name that its discrete rules depend on. I also need a reusable way to express an OCEL model's events as seen from one object type, optionally limited to some event types. Cache table script templates should use the normal script generation.

Right now two places decide what happens to OCEL cache tables that carry discrete rules. The first is in the cache-table lookup, where an OCEL model with `OcelItems` on a `CacheTableType.Cases` configuration disables creating the table there. The second is in the data generator path, where `ForceCacheTableGeneration` on the frame from `OcelApplyPerspective` is set unless the type is `Cases` and there are OCEL items. The explanation next to the first condition is the key part. The table's name must match the object being filtered, so that discrete-rule filtering knows the objects are already filtered. That concerns the per-object-type case data tables, not the Cases type. So both checks should test `CacheTableType.CaseData`.

These two checks are a pair and must flip together. If only one moved, a case-data table with discrete rules could be blocked from creation in one place and still not be force-generated in the other, so it would never get built. Or it could be built eagerly under a name that a different discrete rule also maps to. I'll keep both conditions the same shape, with `OcelItems?.Count > 0` as the trigger. The nearby comments still say "Cases table", so they need rewording to match.

For the events seen from an object type, I'm adding `OcelGetEventsDataExpression` as a static that builds the expression text, rather than building frames directly. That keeps it usable from script-based callers. The expression does the following:
- It takes `OcelObjects` and renames the id to `_OcelObjectId`, then keeps only the requested `OcelObjectType`.
- It inner-joins that into `OcelEventToObject` and keeps `_OcelEventId` plus `OcelObjectId`.
- It inner-joins the events, optionally filtered by `OcelEventType`, and finally drops `_OcelEventId`.

The renames with a leading underscore avoid column name clashes in the joins. The result has each event once per related object of the type, with that object in `OcelObjectId`. Events with no object of the type disappear. Labels go through `JsonStringEncode` with a double quote, so type names containing quotes or backslashes don't break the literal. A null `eventTypes` means no filtering. An empty list gives an empty `IncludeOnlyValues` array, which should yield no events. I'll keep that distinction rather than treating empty as "all".

The two `GenerateScriptTemplate` calls on cached data frames currently pass `generateDropTableIfExistsCommand:false`. I'm letting them use the method's default instead. Before relying on that, I need to check what the default actually emits, probably a drop-if-exists step, and confirm that regenerating a table of the same name is acceptable for both the new-container and the existing-table paths.

I also need `SubSetsOf` to enumerate every subset of a list in original order, empty set included. It's probably for walking combinations of event types. A long bitmask is the simplest approach. The bitmask sets a ceiling on the input size: `1L << items.Count` stops working once the count reaches 63, and the output grows as 2^n anyway. So this is only meant for short lists. I'm putting it as an internal extension class in the same file, so it stays out of the public surface.

Tests should pin down the following:
- A CaseData configuration with OCEL items is not force-generated and is not created directly, while Cases and other types still are.
- The events expression returns one row per event-object pair, drops events without objects of the type, respects the event-type filter, and handles quotes in labels.
- `SubSetsOf` yields exactly 2^n lists in order, starting with the empty one.